Line reading in YScript's IO treats a lone '\r' as a line end. It also gives back an empty string at end of input, so `lines()` on a stream never stops and "\r\n" text yields extra empty lines. Lines should end only at '\n', and reading at end of input should signal end rather than return "". This would let line iteration terminate, the way Lua's does.

The base ReadLine stops at the first '\n' or '\r'. For "\r\n" it consumes only the '\r', so the '\n' becomes an empty line of its own. At end of input it returns an empty string, so a caller has no way to tell a blank line from exhaustion. That is probably why iterating `io.open(p, "rb"):lines()` does not end. The overriding ReadLine in the other reader already returns null on end with nothing read, and I'm making it '\n'-only too. Aligning the base to the same rule, rather than special-casing '\r\n' pairing, matches Lua semantics, where '\r' stays part of the line. A final unterminated line is still returned. I need to check that callers of the base ReadLine handle null.

A test should write "a\nb\n" and get exactly two lines from an "rb" handle. With "one\r\ntwo\rthree\nfour" it should get three lines, both through `io.lines(p, "l")` and through a handle's `lines("l")`. The loops should carry a break guard so a regression can't hang the test. The same test should cover the separate "w+" truncation fix.